Each button input handler in the action HUD (build harvester, power harvest, build cannon, build and use shells, build barrack, build soldiers, build taxies) copies the pointer event into a local variable, then compares that local against RELEASE. The same pattern appears across the other menu handlers. The local adds nothing and makes every handler longer and noisier than it needs to be. I want these handlers to read the event straight from the pointer info. Behaviour must stay exactly the same: a handler acts only on release and returns early on any other event.

Today every `On..._Input(ref POINTER_INFO ptr)` handler in `ActionHudPc` starts the same way. It declares `POINTER_INFO.INPUT_EVENT evt = ptr.evt;` and on the next line tests `if (evt != POINTER_INFO.INPUT_EVENT.RELEASE)` to return early. The local is read once and never used again in that guard, so it is just an extra name for `ptr.evt`. This affects eight handlers: OnBuildHarvester_Input, OnPowerHarvest_Input, OnBuildCannon_Input, OnBuildShells_Input, OnUseShells_Input, OnBuildBarrack_Input, OnBuildSoldiers_Input and OnBuildTaxies_Input.

I'll fold the comparison into the guard itself, as `if (ptr.evt != POINTER_INFO.INPUT_EVENT.RELEASE) return;`. One alternative the code suggests is a small helper such as an `IsRelease(ptr)` method, since the guard repeats eight times. I'd rather not add one. Other handlers in the project check TAP instead of RELEASE, and some switch on the event. A helper would have to cover all of those cases or stay local to this class, and inline checks are already short and obvious. Keeping the guard inline also matches how the other menu classes are being tidied: MultiResults and IngameMenu compare `ptr.evt` directly, and TaxiCannonTileMenu switches on `ptr.evt`.

The one semantic question is whether reading `ptr.evt` directly could differ from the local copy. The parameter is passed by `ref`, so in principle something could change the caller's struct between the copy and the check. Nothing runs between the declaration and the comparison, though, so the value is the same. I also need to confirm that nothing further down in these methods uses `evt`. If it does, removing the declaration will fail to compile, and that use would need to switch to `ptr.evt`. From what I can see the local only feeds the guard, but the compiler will settle it. The check stays `!=` against RELEASE, so handlers still ignore press, move and tap events.

Nothing else has to change for this class. The handler signatures stay identical, so whatever wires these methods up as input delegates is unaffected. The matching cleanup in MultiResults, TaxiCannonTileMenu and IngameMenu follows the same idea. Those handlers keep their TAP checks and switch cases exactly as they were.

Tests should pin down that behaviour is unchanged. For each handler, a pointer event other than RELEASE must return with no side effects: no building started and no resources spent. A RELEASE event must still run the rest of the method as before. A quick manual pass works too: click each HUD button and check that it fires on release and not on press.